The partner gateway crashes in two places when it gets null input. An async monitor callback with a null monitor id logs a warning and then throws anyway. An event whose XML packet is null throws while writing the verbose trace message. These null cases should be logged and handled quietly, not raise exceptions.

In the async monitor handler, a null monitorId triggers a warning through Log, but the code then falls through to switch on monitorId.ToUpperInvariant(). That call throws a NullReferenceException, so the warning is useless and the handler fails anyway. Returning right after the warning matches what the message already says, that the monitor cannot be processed. Wrapping the switch in an else would also work, but an early return keeps the nesting flat.

In the event-queueing path, the verbose Log call reads xPacket.OuterXml before anything else in the try block. If xPacket is null, this throws before the eventQueue.IsAddingCompleted check, just to build a trace string. I only want the log text protected, so I pass an empty string when xPacket is null. I am not adding a general guard, because how a null packet is handled later, when the dbPacket is built, still needs a look. Tests should check that a null monitor id only logs a warning and does not throw, and that an event with a null packet gets past the logging step.